After the hero's shield absorbs a lethal hit, the shield effect never goes away and the hero ignores every later hit for the rest of the fight. The shield should protect only while its effect plays, then vanish so the next hit counts again. Other one-shot effects, such as the scratch overlay and an attacking elephant's red road, should also hide once they finish.

Today the hero's ShieldLife node turns on when a lethal hit lands, and the shield probably holds while it is active. Nothing turns it back off, so the shield is effectively permanent. I want to hide it when its particle system finishes. Reading the ParticleSystem duration seems better than a fixed timer in code, because the timing then follows whatever the effect lasts. The same idea probably fits the scratch effect and the red road, which also look like they stay on after playing.

The test scene needs real particle systems with durations for this, so the scene builder has to give ShieldLife 2 seconds, the red road 1 second and scratchEffect 0.5 seconds. The shield test should check three things after waiting 2: the game is still running, the result menu is hidden and ShieldLife is inactive. A torch hit should then end the game with "Burned by a torch", which shows the immunity is gone as well as the visual.